The admin and portal test fixtures each build their own MySQL connection string and carry a private copy of the same query helper. They also repeat the same start-script plumbing: locating the repository root, picking free ports, running the script and checking its output. Any change to the test database settings, such as the collation interceptor or SSL mode, has to be made in several places, and the copies already differ in what they return. Each test database should be reachable through its running app, with one shared way to start the scripted apps and to read single values in assertions.

Right now this test fixture owns a public `Scalar(string sql, params object[] values)`. It opens a fresh `MySqlConnection` to `App.Db` on 127.0.0.1:3306 as user as3 with `SslMode=None` and the `MariaDbCollationInterceptor` command interceptor. It binds each value as `@p0`, `@p1` and so on, and returns the raw `ExecuteScalar` result as `object`. Another fixture in the admin tests has nearly the same method, but it converts the result to a string. `AdminApp` and `PortalApp` each also carry their own server string, `Db` property, `FreePort`, `Script` runner and root-finding loop. The copies have drifted in small ways, and the connection details are spelled out more than once.

I'm pulling the scripted-app mechanics into a common base class, `ScriptedApp`. It takes the script name and the database prefix (`"start-admin.sh"`/`"admintest_"`, `"start-portal.sh"`/`"portaltest_"`) and provides `env`, `Db`, `BaseUrl`, `FreePort` and a `Start()` call. Once that base exists, the natural home for a scalar query is the app itself, which already knows its database. So the fixtures stop opening connections and call `App.ExecuteScalar(...)`. This file then no longer needs `using MySql.Data.MySqlClient`.

I could instead keep a helper in each fixture and only share the connection string. That still leaves two near-identical methods with different return types, and it keeps MySql client code in test classes whose only job is seeding data and asserting. A single method on the app class removes both problems.

The return type matters here. These assertions rely on getting the raw value back. `Assert.Equal(true, ...)` on `IsAcknowledged` only passes if the result is a boolean and not the text "True". The counts go through `Convert.ToInt64`, the `GROUP_CONCAT` id list goes through `Convert.ToString`, and the customer-name and e-mail checks compare a string to the returned object. So `ExecuteScalar` has to return `object`, as the local helper does. It must also keep the `@p0…` parameter naming, because two queries pass the generated serial as `@p0`. The interceptor and `SslMode=None` settings have to stay exactly as they are, or queries that depend on the collation fix may behave differently.

The other admin fixture drops its string-returning `Scalar` and its `LoggedIn()` helper, so its callers still need a look. Places that compared against strings probably need a `Convert.ToString`, and whatever used `LoggedIn()` has to get the same logged-in client from somewhere. `PortalApp` also removes its own `Scalar`, so the portal tests need the same switch to the shared method. The removed startup check that looks for `BaseUrl + "Login.aspx"` in the script output, and that disposes and throws on failure, must now live in `Start()`. Each subclass then has to set `BaseUrl` before calling `Start()`, which both constructors do.

No new test is needed for this. The existing assertions in this file already cover the shared path. Counts must come back as numbers that `Convert.ToInt64` accepts, a boolean column must come back as a boolean, string columns must compare equal to literals, and a parameterised query must bind `@p0`. If all of the admin and portal suites pass after the move, with each app starting, seeding and answering these queries, the shared base behaves like the copies it replaces.